In two-view mode, dragging a node from one tree and dropping it in the other view onto that node's own copy, or onto anything beneath it, is accepted. Removing the original then takes the new copy with it, so the branch is lost. Such drops should be refused, as they already are within one tree. Separately, the help call should open the requested topic.

TreeDataDragDrop accepts a drop only when the target is not the dragged node and IsDirectParentNode(target, _currentDraggedNode) is false. Going by the comment, that check rejects the dragged node's direct parent. For a drop within one tree that works. When _currentDragDestinationTree is the second view, though, the target lives in the other tree, so neither check can ever match _currentDraggedNode. Dropping A onto A's twin, or onto its child B, passes. The clone goes under the target, and removing the original then removes the clone as well. Both views show the same structure, so the fix is to compare against the dragged node's counterpart in the destination tree. I would locate it with FindNodeInTree using the dragged node's Text, and keep using _currentDraggedNode itself when both trees are the same. Matching by text probably hits the first node with that name, and FindNodeInTree may return null. How IsDirectParentNode handles a null still needs a look. I also have to confirm that it treats the counterpart itself as inside its own subtree.

A test should show two views for the tree A;B;C and X. It should drop tree.Nodes[0] onto the other view's A and onto its B, then assert that the paths are still A, A/B, A/B/C, X. Separately, ShowHelp receives default(HelpNavigator), which is not the Topic member. The topic argument is therefore probably not used to navigate, so I pass HelpNavigator.Topic.